During boot, the loading-complete notification can fire before any menu page is actually open, so listeners such as the boot UI may tear down and leave nothing on screen. Boot completion should be announced only once a real first page is showing. When a device hangs or stalls during startup, there is also no log showing how far boot got. Each major boot step should leave a short log line, ending with which page opened first.

The boot coroutine loads settings, waits for the bundle registry and cached bundles, loads the GUI scenes, waits for the page loader and the string table, then starts authentication. After that it spins while `MenuSystem.Instance.CurrentlyOpenPage == null` before raising `OnLoadingComplete`. The comments there say completion must only be announced once a page is open. But `CurrentlyOpenPage` is probably a `GuiPageIdentifier` value, not a reference. If so, comparing it to null is always false, the loop never yields, and completion fires straight after `BeginAuthentication`.

The fix is to wait while the page equals `GuiPageIdentifier.None`. That matches the type's own "nothing open" value. Making the property nullable would only add a second way to mean "nothing". I still need to check that `MenuSystem` really reports `None` before the first page opens and after closing, and does not start on some default page. Otherwise the wait is still skipped.

I also add a `Debug.Log` at each milestone. These cover settings loaded (noting when `propertyStore.IsNewFile` says a fresh settings file was made), bundles loaded, scenes and page loader up, and strings ready before authentication. A last line names the first page. I need to confirm `IsNewFile` is available on what `PropertyStore.Load()` returns. If authentication never opens a page, the loop still waits forever. The log line just before authentication at least shows that boot reached that point. A test should check that `OnLoadingComplete` is not raised while the page is `None`, and is raised once a page opens.